This UI file no longer compiles against the current shared library. Three APIs it uses have changed their signatures. StyleHelper.DoSetCellsStyle now takes a third argument. GetFieldCaptionFormula now needs an explicit second argument. The post-export hook on AceBase has moved to the Application object. A namespace the file depends on is also not imported. The wanted result is that the file builds again and keeps its current behaviour: cell styles reset or copy as before, caption formulas are generated as before, and the after-export-to-spread action still runs once the export finishes.

At the moment the file calls m_StyleHelper.DoSetCellsStyle with just a range and a style in three places. Two of these are resets that copy the default style's back color, fore color and font. The third clears the colours and font before recalculating. GetFieldCaptionFormula is called with a single name in three places, and the export path finishes by calling AceBase.DoAfterExportToSpread(this). Those calls match an older API. The library they target has moved on, so none of them resolve anymore.

My plan is to fit the calls to the new signatures and leave behaviour alone, rather than reworking any logic. For DoSetCellsStyle I pass null as the third argument. I am assuming null means "no extra context" and produces the same result as before. That assumption still needs checking against StyleHelper. If the parameter turns out to be an undo container or a sheet that must not be null, these resets would behave differently. For GetFieldCaptionFormula I pass false. My reading is that the flag turns on some optional variation, and false keeps the plain caption these sites have always produced. That should also be confirmed in the method. The export hook becomes AceBase.Application.DoAfterExportToSpread(this). It runs at the same point, after the action switch, so the throw for a bad action kind still comes first.

I also add a using for Mzi. A related new source file references it next to AceBase, and the types used here probably now live in that namespace. I would rather add the import than fully qualify names across a large file. Other callers of these three APIs elsewhere in the project will need the same changes, and I should search for them.

For tests, I would check three things. Resetting a cell range's style still gives it the default colours and font. A caption row exported in ConstAce mode, or with addCaption set, still gets the same formula text as before. The after-export hook still fires exactly once per export.